Several test files raise protected WinForms event methods through reflection. Each site repeats a GetMethod lookup with BindingFlags and an Invoke call with an object array. This clutters the tests and hides what each test is actually doing. The tests should call these methods in a short, readable way, and their behaviour and assertions must stay the same.

In this file, the `キー` helper calls Control's OnKeyPress with a KeyPressEventArgs by looking it up with NonPublic|Instance and invoking it. The timer test raises Timer's OnTick the same way. Other test files repeat the pattern for OnDoubleClick on the file list and OnKeyDown with Ctrl+C on the log list. Each file imports System.Reflection only for this. The tests already use a static helper class, 補助, for Get, so a small method there that takes a target, a method name and arguments fits the existing style. That is better than keeping cached MethodInfo locals like the `開く` variable.

The helper probably has to resolve the method on the runtime type or walk the base types. Timer.OnTick is declared on Timer, and the event methods the tests call are declared on Control. It probably should pick the overload from the argument types so it does not become ambiguous. It should rethrow the inner exception so failures stay readable. Once no call sites remain, the System.Reflection imports can go. The existing assertions should pin down that key handling, the ten-second timer message, the file opening and the clipboard copy all behave as before.